The dice (sic bo) betting panel and several other screens call shared client members whose names are unclear letter strings: the sender method for dice-game requests, the main game screen that screens return to on close, and the flag that picks the touch layout. Reading or reviewing the bet, poll and close logic means working out each time what these refer to. I want these members to carry descriptive names across all screens that use them, with no change to what is sent to the server, the bet limits, or how panels are laid out.

Today the panel reaches the dice game on the server through GameActionSender.GetInstance().CBGEDJBIOLO in two forms. The short form takes two values and sends (0, 0) when a round resets, (0, 2) three seconds after the countdown reaches zero, and (0, 3) on the five-second poll. The long form takes five values and sends a bet: a typed amount that passes the check (at least 1000, a multiple of 1000, at most 500000) goes out with a trailing 0, and the preset buttons in cases 31 to 37 and 41 to 47 send fixed amounts from 1000000 to 20000000 with a trailing 1. The close path calls GameClient.CPLDMACKIBD.StartIdle() when there is no next state, and layout asks GameClient.JEFGLJFDGBK to decide whether the text label is placed next to the title or used as the right ornament.

None of these names say what they are, and that is the whole problem. The comments in this file already explain the argument slots and the touch and non-touch placement, but the calls themselves still read as noise. The other screens show the same pattern: the same main-screen field for StartIdle, the same touch flag choosing cell sizes of 24 or 28, plus unclear names for the reserved button height, the pointer-clicked flag and the row height. I am giving them names that match their use: SendDiceGame for the sender, MainGameScreen for the screen that StartIdle is called on, and IsTouchMode for the layout flag. Alongside, the same work covers ButtonHeight, IsPointerClicked, RowHeight, ClearKeyDown and SendSbyteShortK in the screens that use them.

I am renaming the members rather than adding wrapper methods or readable aliases beside the old names. A wrapper would leave two ways to reach the same thing and the unclear name would keep showing up in new code. Comments at each call site are another option, but this file already leans on comments and the call lines are still hard to read. A straight rename keeps one name per member and changes no behaviour.

The main edge case is the sender's overloads. The two-value and five-value calls both have to move to the new name, so that a call left on the old name fails to build instead of quietly resolving to something else. Every argument has to stay exactly as it is. That covers the trailing 0 or 1 that marks a typed or preset amount, the side value 1, and the split between the 500000 cap for typed amounts and the larger preset amounts. The touch flag is read in one layout branch here and in several on the other screens, so every branch needs to switch to the same field, with both the touch and non-touch paths left as they are.

Beyond this panel, every caller of these members has to move together. That includes the skill upgrade screen, the two-column menu, the chat list menu, and probably more. I still need to search the whole project for the old names, including any reflection or string-based lookups. If one survives, it breaks the build or, through reflection, fails only at runtime. TextStyle.NELJLMPPNMB stays untouched here because its meaning is not settled yet.

There is no new logic to test, so the tests should fix the current behaviour in place. The dice requests should still go out as (0, 0), (0, 2) and (0, 3) at their triggers. A typed amount of 1000 to 500000 in steps of 1000 should still send its bet, and anything else should still show the invalid-bet message. Each preset case should still send its fixed amount with a trailing 1. Closing without a next state should still return to idle on the main screen. A clean build with no old names left is the main check.